The jitter filter property setters in the touch device class (EnableJitterFilter, JitterFilterX, JitterFilterY) each end with a stray double semicolon. Related files also carry unused using aliases. This is harmless but noisy, draws compiler or analyzer warnings and hurts readability. The code should be tidied with no change in behavior.

Each setter for EnableJitterFilter, JitterFilterX and JitterFilterY assigns value to the matching FilterConfig member and then ends in ";;". The extra semicolon is an empty statement, so it does nothing at run time. It is still clutter, and it can trigger a style analyzer rule. The fix is to drop the second semicolon in each setter. The getters, the virtual modifiers and the assignments stay as they are.

In the same pass I am removing using aliases that appear to be unused: "B" for System.BitConverter in the registry target code, and "w" for System.Drawing in two registry-info files. I need to confirm that no code in those files still refers to B or w, or the build will fail. No behavior changes, so I need no new test. A clean build, ideally with fewer warnings, plus the existing tests passing is enough.